The scene setup for the host build does not preload the global localization parameters service that the game now has. Screens that depend on it probably show incomplete text when driven from the host. It should load with the other startup services so screens render their real text.

The Scenes setup builds a PreloadServices object from a JSON list of service type names. That list runs from the coroutine and callback services through analytics, the notification scheduler and graphics settings, then ends with the debug menu. Game.GlobalLocalizationParamsService is not in it, so in the host no instance of it probably exists. Any localized text or view that asks the locator for it would fail or fall back to unfilled values. The cleanest fix is to name it in the same list rather than create it by hand somewhere else, so it follows the same lifecycle as its neighbours. I put it right after LocalNotificationScheduler and before the settings and resolution services. Whether the order matters here still needs a look.

This goes together with the other host work. Views now survive scene loads, interface parameters that a service implements resolve through services, and there is a "texts" command that prints each active Text with non-empty text by path. That command is the natural check: a test should start the app flow, open a menu screen, and confirm that the printed texts contain real values and no raw parameter placeholders. It should also confirm that the service resolves through GlobalServiceLocator.